The data-access classes for admins, messages, ad types, news types and related tables are hard to read and review. Column widths are written as hexadecimal literals where everyone thinks of them as 255-character text fields. Integer fields read from a row are wrapped in explicit nullable construction for no clear reason. An unused namespace import sits at the top of each class. I want these classes tidied into ordinary, idiomatic C# that a maintainer can read at a glance. Runtime behaviour, SQL text, parameter types and sizes must stay exactly the same.

Today the `Jalretec_admin` class builds its OleDb parameters with sizes written as `0xff` for every `VarChar` column and 4 for the `Integer` ones. This covers the existence check on `userName`, the login lookup on `userName` and `Pwd`, and the insert and update statements. When it maps a `DataRow` back into a model, it parses `addcount`, `logincount` and `isdelete` and stores each one through `new int?(int.Parse(...))`. The file also imports `System.Runtime.CompilerServices`. The sibling classes `Jalretec_message`, `Jalretec_adtype` and `Jalretec_newType` follow the same pattern. So do probably several other DAL classes I still need to go through.

None of this is wrong functionally, but it reads badly. A reviewer comparing a parameter against an Access column definition has to convert `0xff` in their head. The explicit nullable construction makes it look as if something unusual is happening with nulls, when it is only an ordinary assignment. The extra `using` suggests a dependency on compiler-services attributes, and as far as I can tell the class has none. I want to make that readable without touching what the code does.

I'll write the sizes as the decimal literal 255. The value is numerically identical to `0xff`, so every `OleDbParameter` keeps the same size. The `Integer` parameters keep size 4, and in the message class the `Content` and `Replycontent` parameters keep size 0. I considered pulling 255 into a shared constant, but that adds a new name across many files. It also makes each parameter array less self-contained, and a literal matches how the rest of the call reads. For the row mapping I'll assign `int.Parse(...)` directly. Properties like `Addcount`, `Logincount` and `Isdelete` are probably declared `int?`, since assigning a `new int?` to them compiles. The implicit conversion from `int` produces the same value, so the observable result is unchanged. I'm not switching to `TryParse` or changing null handling, because that would alter behaviour and isn't what this cleanup is for.

On edge cases, the guards stay exactly as they are. A field is only parsed when `row[...]` is not null and its string form is not empty. So empty columns still leave the property untouched, and a non-numeric value still throws from `int.Parse` just as before. SQL strings, parameter order and the `Value` assignments don't change, and neither do the calls into `DbHelperOleDb.Exists`, `Query` and `ExecuteSql`.

Removing the `using` is only safe if nothing in each file relies on that namespace. I'll check every class I touch for attributes or helpers from it before dropping the import. The same three edits have to be applied consistently to the other DAL classes, including the message, ad-type and news-type ones, so the layer ends up uniform. I'll also grep for any remaining `0xff` sizes or `new int?(` assignments in the DAL to make sure I haven't left one behind.

A test should confirm that behaviour is identical. For the admin insert and update, each `VarChar` parameter should have `Size` 255 and each `Integer` parameter `Size` 4. Mapping a row with numeric `addcount`, `logincount` and `isdelete` should populate those properties with the parsed values. A row where those columns are empty strings should leave them null. The message class should keep size 0 on its two content parameters. Beyond that, a clean build of the whole project is the main check that the removed import and the direct assignments compile everywhere.